On Mono, the DbCommand extension helpers that read query results into typed values or object properties are broken. The built-in CLR types (Int64, Int32, string, DateTime and the rest) have no GUID there, so type lookups collide or fail. Values get read with the wrong DbDataReader getter, the DateTime conversion path fires for the wrong types, or a supported type is rejected as "not supported". The mapping from CLR type to reader getter should work the same on Mono as on .NET Framework, including nullable and enum types, so the data layer runs on both.

Right now the extension keeps a static dictionary, SupportedTypes, keyed by Guid. Each entry maps a CLR type's GUID to the matching DbDataReader getter (GetInt64, GetInt32, GetString and so on), and the getter is later invoked through reflection. There is also a separate DateTimeGUID field. GetValueConvertor compares against it to decide whether to apply the DateTimeKind from the conversion context. The three lookup sites work the same way. Two take a generic T, and one walks the properties of T by column name. Each strips Nullable, swaps an enum for its underlying type, takes .GUID, and calls TryGetValue.

The root problem is relying on Type.GUID to identify primitive types. On .NET Framework those GUIDs come from COM metadata and happen to be distinct. Mono gives the built-in types no GUID, so they probably all come back as the empty Guid. Building the dictionary could then throw on the duplicate key during static initialization. Even if it didn't, every lookup would hit the same entry, and the `valueType.GUID == DateTimeGUID` check would be true for almost everything. None of that identifies a type reliably.

The simplest correct identity for a type is the Type object itself. Type instances for runtime types are unique, and equality on them is well defined on every runtime. So I am rekeying SupportedTypes as Dictionary<Type, MethodInfo> and dropping .GUID at every site that builds or looks up a key. I considered keying by Type.FullName or AssemblyQualifiedName. That would be stringly typed and slower, and it gains nothing. A switch on Type.GetTypeCode is another option, but TypeCode has no entry for Guid, so it can't cover the whole table. The existing structure can stay as it is; only the key type changes.

I'll keep the field name DateTimeGUID so the edit stays small. It now holds typeof(DateTime) rather than a Guid, which makes the name a little misleading, so the summary comment should say that types are matched by the Type itself. The DateTime branch in GetValueConvertor becomes a plain reference comparison. Enums still go through GetEnumUnderlyingType, which returns a Type, so an enum backed by int resolves to the Int32 getter just as before. The enum branch in GetValueConvertor converts with Enum.ToObject and doesn't touch GUIDs, so it needs no change. Nullable unwrapping happens before the lookup, so int? still finds the Int32 entry.

Edge cases: an enum whose underlying type isn't in the table, such as sbyte, uint or ulong, is still rejected with the same ArgumentException. Keying by Type keeps that behaviour, because the table only lists byte, Int16, Int32 and Int64 among the integers. A DateTime? property unwraps to DateTime and then matches the DateTime branch by reference. The local variables valueGuid and propertyGuid now hold Types, so their names are stale, but renaming them is optional. I should still look elsewhere in the project for any other use of .GUID as a type identity, since the same problem would show up there.

Tests should cover the things that used to break. Every supported type should resolve to its own getter, with distinct results for Int32 and Int64 and for string and Guid. Nullable variants should resolve like their underlying types. An int-backed enum should read through GetInt32 and come out as the enum value. Only DateTime columns should get the DateTimeKind treatment, and an int column must not. An unsupported type should still throw with the "is not supported" message. These are worth running on Mono as well as on .NET Framework.